The internal dictionary helper that reads an entry as a string, with a fallback default, is named GenerateStore. The name suggests that it creates or stores something, so readers misjudge callers such as the push-button highlight mode and caption getters. It should be renamed to say that it reads a value.

In the COS dictionary class, GenerateStore(key, defaultValue) only forwards to GetKeyValueAsString and returns the entry as a string, or the default when the entry is missing. It writes nothing. In this file, the highlight-mode getter reads /H with an empty default and switches on the result. The caption getter reads /CA from the /MK sub-dictionary, but only when that sub-dictionary exists. I am renaming the method to GetStringValue, which mirrors what it does. A wrapper that forwards straight to GetKeyValueAsString would add an alias without making anything clearer.

The method is internal, so every caller in the assembly has to be renamed together: annotations, actions, fonts, outlines, spatial, imaging and the Pcl code. Behaviour must not change, including null defaults and the "/" default that Substring(1) strips. Existing tests for the /H and /CA getters should pass unchanged. It is worth pinning down that a missing /H still reads as None.